Our hand-written C# record-like classes, such as FlowEdgeSpec and DxfBlockInsert, implement F# structural equality and comparison interfaces. F# code and reflection-based tooling still do not see them as F# records. They should be recognised as record types so that F# consumers and tools treat them the same as native records.

Right now FlowEdgeSpec and DxfBlockInsert are sealed classes marked [Serializable]. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, so they act like F# records. They carry no CompilationMapping metadata, though. F# reflection (FSharpType.IsRecord and similar), printers and serializers that look for SourceConstructFlags.RecordType probably treat them as ordinary classes. That means record-style formatting and construction do not apply. The fix is to put CompilationMapping(SourceConstructFlags.RecordType) on each class, fully qualified with global:: to avoid clashes with local namespaces. The other approach is to convert each consumer to special-case these types, which spreads the knowledge around. The attribute keeps it at the declaration.

The same marker needs to go on the sibling classes in other files, such as Sheet, ArchiveEntry, Token and Ds2MapRow. That covers partial classes and internal ones, and classes without IStructuralEquatable, like PendingKindPlan and Tc6RenderConfig. I still need to check whether F# reflection also expects per-property CompilationMapping(Field, n) attributes to enumerate record fields. If it does, a type-level marker alone may not be enough. A test should assert that FSharpType.IsRecord returns true for these types, including the internal ones when called with non-public binding flags.